In the shop controller, the method that refreshes the selected pack and item labels is named with a typo ("Relesh" for "Refresh"). The name should be spelled correctly so the code reads clearly and the method is easy to find by name.

The private method ReleshDisplay re-runs ClickPack with packIDtoPurchase and then updates the labels depending on itemName, which defaults to "coins". It is called in two places in this class: during initialization right after InitialShopData, and from OnLocalize when the language changes. The misspelling is purely cosmetic, but it makes the method hard to find by searching for "Refresh" and looks like a mistake to anyone reading it.

I'll rename it to RefreshDisplay and update both call sites. Behavior stays the same: the method body is untouched, and the calls stay where they are. The method is private, so callers in other classes are unlikely. String-based invocation such as SendMessage or Invoke with the old name, or Unity event wiring, would not be caught by the compiler, so I still need to search the project for the old name. There is no behavior to test beyond checking that the project compiles and that switching languages still refreshes the shop labels.